When an existing software entry is opened for editing in the admin area, the logo and screenshot fields come up empty. Saving the form then wipes out the stored logo and screenshots. Editing an entry should load and keep its current Logo and Images values, so that changing something unrelated, such as the size unit, does not lose them.

GetSoftInfoDetails is the method that fills SoftInfoDetails for the edit form. Right now it selects SoftID through SoftType from SoftInfo and reads sixteen columns by ordinal, up to SoftType at 15. The struct has no fields for the logo or screenshots, so the edit page has no values to put in its txtLogo and txtImages boxes. Because those boxes post back empty, saving the form probably overwrites the stored values with blanks. To fix this I add public string fields Images and Logo to SoftInfoDetails and append Images and Logo to the SELECT list. Putting them at the end keeps every existing ordinal where it is, so I can read them as ordinals 16 and 17 without renumbering the other reads.

Elsewhere, the admin edit page has to copy softInfo.Logo and softInfo.Images into its text boxes. One edge case remains: GetString will throw on a DBNull. Rows that were inserted without a logo or images may hold nulls, so that still needs a look. The test should create an entry with logo.gif and shot.gif, load it into the edit form, change only the size unit, and save. It should then assert that the Logo and Images columns still read logo.gif and shot.gif.